GetV2, which looks up a sales document, exports it to PDF using its print settings and then returns the document as JSON, is cluttered with noise. Parameters are copied into locals under different names and then used under both names. The placeholders object is created twice in a row. A second variable exists only to pass the print settings by reference. This makes the method harder to read and review. I want it tidied so each value has one name and is created once. The 404 lookup, the PDF export and the JSON response must behave exactly as they do now.

The method takes DocType, Doc, DocSerial and DocNumber. It first copies three of them into Serial, DocName and Number and passes those copies to ItemTransactionExists, which fills xID. If the transaction is missing, it returns a NotFound response with an empty message. After that the code mixes the original names and the copies. It indexes the workstation Document collection with DocName, calls GetTransactionPrintSettings with DocSerial, calls PrintTransaction with DocSerial, DocName and DocNumber, and builds the final GetItemTransaction call from the same mix. Because the copies are plain assignments that are never changed, the two names always hold the same value. The aliases only force a reader to check that.

There are two other leftovers. xPlaceholders is set to a new PlaceHoldersClass twice in a row, and the first instance is thrown away. Inside the try block, xPrintSettings is built, then copied into xPrintSettings1, and only the copy goes by ref into GetTransactionPrintSettings. The original is never read again after that call. So it makes no difference whether the callee reassigns the copy or the original, and I can pass xPrintSettings by ref directly. The settings that matter come from the returned xList, and only its first item is used, as xSettings.

My approach is to delete the three aliases and use the parameter names everywhere: DocSerial, Doc and DocNumber in the existence check, Doc for the Document lookup, for PrintTransaction and for GetItemTransaction. I also drop the duplicate PlaceHoldersClass line and the xPrintSettings1 variable. I considered keeping the local names and removing the parameters' direct uses instead. Using the parameters is better because the signature already documents them and the rest of the method already mostly uses DocSerial and DocNumber. I will not restructure the try/catch, the check on getCount being greater than zero, or the PrintJobEnum and export settings. This task is about readability, and changing those would make it harder to confirm that nothing moved.

Some edge cases need care. The ref pass has to stay on a variable whose declared type matches what GetTransactionPrintSettings expects. xPrintSettings is declared as PrintSettings, and xPrintSettings1 was inferred from it, so the two have the same type and the call should still compile. DocNumber is a double, just like Number was, so ItemTransactionExists and PrintTransaction get the same argument types. The early NotFound return still happens before any print setup, as the comment describes, and the comment stays valid.

Nothing outside this method needs to change. The signature is untouched, and the alias locals were private to the method. I should still search the project for other methods with the same alias pattern. If they exist, I will note them rather than widen this change.

A test should show that the behavior is unchanged. For a serial, document code and number that do not exist, the result should have status NotFound and an empty message. For an existing document, the result should have status OK and a Message equal to the serialized GetItemTransaction for the same DocType, serial, code and number. When print settings are available, PrintTransaction should run once, with the first settings item and its PrintCopies. These need the Sage engine, so this is probably an integration test rather than a unit test.